The cached-login failure logging in LoginWindow casts the account-info result's outcome to its own enum type before turning it into text. That cast adds noise and suggests a type mismatch that probably isn't there. The line should read plainly and log the same outcome name.

In PerformCachedLoginAsync, when getAccountInfoResult.outcome is not Common.CustomResult.Outcome.success, the debug line casts outcome to Common.CustomResult.Outcome and then calls ToString. The surrounding code already compares outcome directly against success and webRequestException, so the field is probably already that enum type and the cast does nothing. I'll drop it and call ToString on the field directly. That should give the same enum name in the message and the same behaviour.

I want to check how outcome is declared before relying on this. If it is a plain enum, the two forms match exactly. If it turned out to be nullable, the cast would throw on null while a direct ToString would not, so I'll confirm the declaration. I'm tidying a similar conversion in the config save code at the same time, but that one changes what gets written, so it needs its own review. A test should pin down the logged text for a non-success outcome such as webRequestException.